The app's update support is an empty shell. "Check for updates" does nothing, the update-check schedule the user picks in the settings is ignored, and the "update and restart" action does not start any installer. Users who never look for new releases stay on old versions.

Checks should run on the chosen schedule: Daily, Weekly or Monthly, with Never and Auto running none. A check that is overdue should run right away. A check the user starts should show its progress and its result. A newer version should be flagged in the main window, and a validated installer should start while the app closes for it.

Today `AppCheckUpdate(bool silentMode, bool showBalloon)` and `StartUpdateAndShutdown()` in `WireSockAppManager` have empty bodies, so every caller gets a silent no-op. Nothing reads `AppSettings.UpdateCheckSchedule`. When the service connection comes up, `OnServiceConnection` calls `AppSettings.Default.LoadRemote()`, reloads the profiles and may auto-connect, but nothing arranges for updates to be checked. The setting exists and the UI entry points exist; the logic between them is missing.

For the checking itself I am wiring in an `UpdateManager` from the update namespace. It reads the feed, shows the progress, summary and download windows when not silent, downloads the installer, and validates it by size, hash and signature before it can be installed. I keep one static instance and subscribe `OnUpdateCheckComplete` once. If `IsBusy` is true, a second request simply returns, so a scheduled check and a user click cannot overlap. Before each run I set `SilentMode`, `ShowBalloon`, `AutoUpdate` from the settings, and `OwnerWindow` from `Current.MainWindow`. In the completion handler I record `LastUpdateCheck` and save it remotely only when the check did not fail; otherwise a failed check would push the next catch-up a full period away. I set `IsAppUpdateAvailable` on the `MainWindowViewModel` if the main window has one. When `bRestart` is true I hand off to `PostProcessingCommand` with the Update type, which presumably ends up in `StartUpdateAndShutdown`. That method now shuts the app down only when `InstallUpdate()` reports the installer started, so a refused or missing installer leaves the app running.

For scheduling I use FluentScheduler's `JobManager` rather than a hand-rolled `DispatcherTimer`. It already handles periodic jobs and lets me clear and rebuild the whole plan in one step. `ScheduleUpdateChecks` removes all jobs and maps the schedule to a period: one day, seven days, thirty days for Monthly, and one minute for Minutely, which is probably there for testing. Anything else, including Never and Auto, gives zero and schedules nothing. If `LastUpdateCheck + period` is at or before now, a one-off job runs immediately. A repeating job runs every period after that. `RemoveAllJobs` clears every job in the process, so I still need to confirm that nothing else uses `JobManager`.

The schedule is rebuilt in two places. One is after `LoadRemote()` on a service connection, since the schedule and the last-check time come from the remote settings. The other is a `SettingsUpdated` handler in the constructor that reacts only to the `UpdateCheckSchedule` name. Reconnecting rebuilds the schedule rather than stacking duplicates, because the rebuild always starts by clearing.

Some things need care. FluentScheduler runs jobs on its own threads, while the check touches windows and `Current.MainWindow`. The job classes `UpdateCheckJob` and `RegularUpdateCheckJob` therefore have to marshal onto the dispatcher before calling `AppCheckUpdate`, and I need to verify that they do. `Current.MainWindow` may be null or may have a different DataContext, which is why the view-model update is guarded. The project also needs the FluentScheduler package reference, the update windows, the downloaders, and probably new `LastUpdateCheck` and `AutoUpdate` settings.

Tests should run against a local feed server. One should pin that the feed's `latest_version` compares newer than `ApplicationEx.AppVersion`. Another should download an installer and check that `ValidateUpdateBinary` throws "File hash mismatch" for a zero hash, and throws the signature-failure resource message when the hash matches but the file is unsigned. That way a refused installer never reaches `StartUpdateAndShutdown` as a reason to quit. The schedule arithmetic, meaning an overdue catch-up versus no immediate run, would also be worth a test if the clock and settings can be injected.